A property panel's PanelManager is null until the page is actually added to a pane. Code that runs earlier gets nothing back, for example a page working out its sibling pages or its pane while it is being built. Such code should instead reach the active context's property panel manager, so it works before and after the page is added.

Right now PanelManager is an auto-property with a private setter. Only NotifyAddedToPane assigns it. Any page logic that runs between construction and that notification sees null, and anything that needs the manager silently does nothing. The upcoming sibling-removal helper in the partial PropertyPanel class checks PanelManager against PropertiesPanelModel, so it is one such caller. I want a fallback instead: keep the explicitly assigned manager in a private _PanelManager field, and have the getter return it or else InteractiveContext.Current?.PropertyPanelManager. This matches how WorkspaceController is already resolved through the context.

I prefer this over having every caller reach into InteractiveContext itself, because the fallback stays in one place. Once NotifyAddedToPane runs, the pane-specific manager still wins. If there is no current context, the getter still returns null, so callers keep their null checks. A test should pin down three things: before the page is added, PanelManager is the context's manager; after NotifyAddedToPane, it is the passed-in manager; and with no context it is null. I should probably also check whether any code relied on PanelManager being null to mean "not yet added".